When settings from an older version are carried over, the migrated signature type and output mode still use names that no longer match how the signing library describes them. The type should read as a CAdES level (extended, references-only or basic), and the custom output mode should carry its expression. Otherwise migrated configurations are unclear or fail to match what the rest of the plugin expects.

The migration reads the old defaults and picks a CMSType. extendedSignature takes precedence over onlyReferencesSignature, and if neither is set the type falls back to a default. Today those three branches assign EXPLICIT, ONLY_ATTSIG and IMPLICIT. The output mode is cast straight from the stored integer to ModoDeSalida.modeExpressionValues, and the expression is copied only for NEW_SLASH_SAVE_AS. Those names describe the old behaviour poorly, and the enums are probably being renamed to the CAdES levels and a plain CUSTOM mode. So this mapping has to follow: extended becomes CAdES_XL, references-only becomes CAdES_C, the fallback becomes CAdES_BES, and the expression is copied for CUSTOM. I keep the branch order and precedence exactly as they are and update the comments with the names.

The cast is the part I need to check. It trusts the numeric values, so renaming members is harmless only if CUSTOM keeps the integer that NEW_SLASH_SAVE_AS had. If the enum is reordered, old stored values would land on the wrong mode. Any other use of the old names in the project also has to move with the rename. A test should run the migration with both flags set and expect CAdES_XL, with only the references flag set and expect CAdES_C, and with neither set and expect CAdES_BES. It should also check that the expression is copied for CUSTOM and left alone for any other mode.